The arranger and its neighbouring code are full of bare magic numbers. These include General MIDI drum notes such as 49 and 36, the -1 that marks an "Ending" fill, and tick sizes such as 120, 480 and 1920 that are copied into several files. Readers have to decode them, and the copies can drift apart. Replace them with named values defined in one place, without changing any musical output.

Right now the Arranger compares `bar.FillBeats != -1` to decide whether a bar takes the style's `Ending` or `DefaultEnding`. The options lists hand out -1 for the "Ending" choice, so the sentinel lives in two places with nothing tying them together. The drum code writes 49 and 36 directly: in `DefaultEnding`'s pattern, in the check that sets `hasCrashOn0`, and in the crash-plus-kick added on the downbeat after a fill. The style builders also key their dictionaries on 36, 40, 42, 50 and 45. Beyond that, the style matcher, the song importer and the harmony analyzer each keep a private copy of the step, beat or bar tick length. I'll add a `Drum` holder of GM note constants and a `SectionFills.Ending` constant. The tick copies will point at `Arranger.StepTicks`, `Arranger.Ppq` and `Arranger.BarTicks`, so there is one source of truth.

I'm using const ints rather than an enum because the drum dictionaries are `Dictionary<int, string>` and `NoteEvent` takes an int note. An enum would force casts everywhere and gain nothing. The analyzer will need a using for the arrangement namespace. `Arranger.StepTicks` and `Arranger.Ppq` must be public const for the other `const` declarations to compile. Behaviour should be byte-identical, so the existing tests, or a render comparison before and after, should confirm that the arrangement output has not changed. It's also worth a test pinning that the "Ending" option's value equals what the Arranger checks for.